Error codes are not handled as one type across the library. Callers get plain integer results and compare them with the error IDs as int, but this file still wraps library and format failures in codes cast to ulong. The wanted outcome is one integer error-code type end to end, so hosts can compare and describe every code the same way and the project builds cleanly.

Right now the first wrapping method catches ATFormatException and CustomException, the second catches ATLibraryException, ATFormatException and CustomException, and each rethrows a CustomException built from enErrorsID.ERR_INTERNAL_LIBRARY_ERROR cast to ulong. Elsewhere, results are plain ints checked against (int)enErrorsID.ERR_OK and passed to XMLSSLib.GetErrorDescriptions. If CustomException now takes an int code, the ulong casts no longer match it. I could add a ulong overload on CustomException to keep this file as it is, but that leaves two code types side by side. Casting to int here matches how callers already treat the enum. The file also has a using for ralnelin.report. I drop it, probably because nothing here uses that namespace any more, but I still need to check that it doesn't break the build.

The behaviour stays the same apart from the type. Each catch still discards the original exception and reports the same internal-library error ID. I still need to check the rest of the project for remaining ulong casts of enErrorsID and any code that reads the code back as ulong. A test should force an ATFormatException or ATLibraryException through these methods. It should then assert that the caught CustomException carries the int value of ERR_INTERNAL_LIBRARY_ERROR and that GetErrorDescriptions returns text for it.